The same long expression for loading an image from disk into memory is copied into the item shop, bag, send, accounts and game cover forms. Each form should load images one way, so that changing how images are read means changing one place, with unchanged behaviour.

Today every spot that shows an item picture, placeholder or cover reads the whole file with IO.File.ReadAllBytes, wraps the bytes in a new MemoryStream and hands that to Image.FromStream. Here it loads the freshly made ImageCache thumbnail into ItemImagePn before AddedImage is set. The idiom reads the file into memory and leaves the stream undisposed, probably so the file is not held open. That lets the thumbnail or item file be replaced or cleaned up later, and GDI+ still has its stream. I want one shared ImageFromFile(path) helper and every caller switched to it, instead of patching each copy.

The helper has to keep the same behaviour. It must not dispose the stream behind the returned image. It must not hold the file open. A missing file should still throw, so the existing Catch here and in the ImageList loading loops behaves as before. The other forms' calls need the same swap. Tests should check that a loaded file can still be overwritten or deleted, and that the image stays drawable afterwards.